Running the module insert twice duplicates the instrument's loader entry. This happens both through FileUtil.AddRemoveModulesConfig and through the command-line insert with -tl. Each run appends another loader element under /AutoLoader/Loaders in AutoLoader.xml. The instrument entry itself is not duplicated. Re-running setup should be idempotent and leave exactly one loader per instrument, so the config is not corrupted.

Today the insert path replaces the instrument node but only appends the loader. It builds a document fragment from the loader markup, imports it and adds it under the Loaders node, and it never checks whether a loader named instrumentName + "Loader" already exists. A second insert of the same module therefore leaves two ACQ-BSMLoader (or BSMLoader) nodes. The existing tests hide this: they run the insert once and only assert that some loader node is present. I'll look up the existing loader under the Loaders node by that name and remove it before importing the new fragment. That matches how the instrument node is already replaced, so the newer definition wins. Skipping the insert when a loader is present would keep stale content.

The same logic exists in two places, the AcquityModuleConfig tool and the SetupHelper in Talrelor.Deployment, so both need the fix. The tests should call the insert twice in a row, through AddRemoveModulesConfig and through Run with -i and -tl. They should assert exactly one loader node via SelectNodes(...).Count, not just NotNull. The remove step that follows should still take both the instrument and the loader out.